Loading a saved project loses settings. Properties whose type derives from EnumObject do not read their saved value, and nested object properties are deserialized but never set on the parent. After reload, these properties should hold what was saved, so a project survives a save/load round trip.

In the reflection-based deserializer, each property is dispatched by type. The EnumObject branch tests propertyInfo.PropertyType.IsAssignableFrom(typeof(EnumObject)). That asks whether EnumObject can be assigned to the property's type, which is backwards. A property typed as a concrete subclass of the abstract EnumObject never matches, so it falls through to the other branches instead of EnumObject.Parse. The check has to be typeof(EnumObject).IsAssignableFrom(PropertyType). The final else branch calls ProjectFileReader.Deserialize recursively and throws the result away, so the nested object is built but returnObject never gets it.

My fix flips the assignability check and wraps the recursive call in propertyInfo.SetValue. EnumObject.Parse throws ArgumentException for an unknown name. That propagates, which fits the note in this method that parse errors reach the caller. Tests should round-trip one property typed as an EnumObject subclass and one nested object property. They should also check that an unknown EnumObject name throws.